When a background task in the sample app finishes, nothing in the main window reacts. The handler meant to pop up the finished task's entry is never subscribed and has an empty body. The sample job end callbacks also no longer fit the task type, which now passes the finished task into its end action. Finished tasks should open their popup, and the samples should build again.

In this view model the constructor creates TaskManager but never subscribes OnTaskEventPublished to TaskEvent. So the handler never runs. Even if it did, after looking up the task by id it does nothing. The task manager now publishes a Highlight event for the task's id once the work ends. My plan is to subscribe the view model's handler to TaskEvent in the constructor, right after the task manager is created, and set taskViewModel.IsPopupOpen = true when the lookup succeeds. I keep the quiet return for an unknown id, because a late event for a removed task, such as one with RemoveOnEnd set, can probably arrive after it is gone. I should check that the handler reacts only to Highlight and ignores Add, Progress and Remove. Its head isn't part of this edit, so that still needs a look.

TaskViewModel's EndAction is now an Action<Task<object>>, so the three sample jobs have to change their plain Action ok lambdas to take the finished task (res). They can ignore it. The other main view model gets the same subscription and popup change. A test should publish a task and then wait until its IsPopupOpen becomes true.